When a ground agent hosts more than one repository connector service, the dashboard shows only the connections of the last service processed, and the others disappear. The dashboard should list the connections of every connector service, so administrators can see and manage all of them.

Right now the method that reads the ConnectorDomains named values loops over RemoteApp.Services. For each IRepositoryConnectorService it calls ConnectorInfo.Connections.Clear() and then adds that service's si.Connections. Each pass throws away what the earlier services added, so only the last service's connections survive. With one service this is harmless. With several, the list is wrong.

The fix is to clear ConnectorInfo.Connections once, before the foreach, and let every service append to it. That keeps the fresh-rebuild behaviour on each call, and earlier calls still leave no stale entries. I'll rewrite the comment to say that. Edge cases: with no connector services the list should end up empty, which clearing before the loop still does. If two services report the same connection, both entries will probably appear, and that needs a look. A test should set up two connector services, each with its own connections, and check that the list holds both sets. Calling the method twice should not add anything twice.